Saving a project over an existing file with Save As loses that file when the save fails partway. The old archive is gone and nothing usable takes its place. A failed save should leave the existing file exactly as it was, so users never lose their work.

Right now SaveAs sets FilePath and deletes any existing archive at that path before calling SaveProject. It does this so the zip is rebuilt only from the temp folder's files. If SaveProject then throws, the catch just rethrows, and the user's previous file is already destroyed. I still need the target path to be clear before SaveProject runs. So instead of deleting the archive, I move it aside to FilePath plus ".old", overwriting any leftover. I delete it only after SaveProject returns. In the catch I move it back over whatever partial file was written. I clear previous after the delete so that a later failure in the saved-event handling doesn't try to restore a file that no longer exists.

A stale ".old" file from an earlier run is overwritten by the overwrite flag. A test should save over an existing file and break the database so the save throws, for example by dropping the Meta table. It should then assert that the original file's bytes are unchanged.